Parcel identifiers attached to imported cadastre labels and boundary polylines are stored in the extension dictionary as text. I want them stored as their original typed value, so code that reads parcel associations back can compare and match them directly without parsing strings.

Right now, when a label or path carries a parcel id, every import path calls AddExtensionDict with `Id.ToString()`. That happens for labels in both importers and for parcel polylines. So the helper only ever sees a string, and whatever reads the "parcel" entry gets text back. The `Id != null` guard suggests the id is a nullable or reference type, probably numeric. Converting to a string at each call site loses that type and pushes parsing onto every consumer. I would rather have the helper take the id as it is and pick a matching record type than keep the string and parse it downstream.

So AddExtensionDict needs an overload or a new parameter type. Every call site then passes `label.Id` or `path.Id` unchanged, in this file and the sibling importer. The null guards stay where they are. The helper still needs to handle a nullable argument, or unwrap it. Code that reads these entries probably expects strings and still needs a look, and so do drawings already saved with string entries. A test should import a parcel label and polyline, then check that the stored entry keeps the id's type and value.